The score form's Load handler is named SetForm_Load, which looks like a leftover from another form and misleads anyone reading or wiring up ScoreForm's events. A comment in the question-score printing code also misspells "Question". Both should read correctly so the form's code is clear and consistent, with no change in behaviour.

ScoreForm's designer setup subscribes its Load event with a handler called SetForm_Load, and the method of that name attaches the print document events and does the rest of the load work. The name does not match the form it belongs to. Probably it was copied from a similar form, and it suggests the method belongs to something called SetForm. I'm renaming it to ScoreForm_Load, the usual FormName_EventName convention, and updating the subscription in InitializeComponent at the same moment so the event still binds. The designer code and the method both have to change together or the build breaks. I'm not adding a second handler or an alias, because a plain rename is all that's needed.

Since the method is private, nothing outside the class should call it. I still want a quick search of the project for any other SetForm_Load reference, especially if another form keeps its own handler of that name, which would be fine. While I'm in the file I'm fixing the "Quesiton Score" comment in the print routine. There's no behaviour change to test. The checks are that the project compiles and that the form still runs its load logic, so printing still works.